The handler for ObterBloco stores the fetched Bloco in a local named frenteTrabalho, and the ObterTalhao handler does the same with its Talhao. The names should match the entity each handler loads, so readers are not misled and the code stays easy to maintain.

In Handle for ObterBloco, the result of findOneQuery.Execute with an IdentidadeBloco is assigned to a variable called frenteTrabalho. It is checked for null, which returns null, and then returned through ComResponsaveis with the responsaveis that obterResponsaveisQuery finds for the criteria on "idsector". The name is probably left over from a frente de trabalho handler that was used as a template. It suggests a different entity, which is confusing next to the declared type Bloco. The fix is to rename the local to bloco. Nothing else in the method needs to change: the null check, the criteria, the query call and the return logic stay exactly as they are.

The ObterTalhao handler has the same leftover, so I rename its local to talhao for consistency. This is a pure rename with no behavior change. Existing tests for both handlers should still pass unchanged. The cases worth keeping covered are the null return when the entity is not found, and the responsaveis being attached when it is found.